When a battle is built in code, as the battle flow test does, no damage numbers appear because the HUD has no damage popup creator and the creator has no popup templates. Blows should show as popups cloned from the HUD's template, so the test can check that hits are visible.

Today CreateHud gives the HUD the party HP, enemy HP and data drain children and a view of each party member. A DamagePopupCreator is not among them, and when one is added by code its Awake only sets Instance, leaving RefDamagePopUpObj and the big and specific templates empty. UiDamagePopup's RefDigits has no default either, so a bare popup probably fails once it is used. I am giving the creator a FindOrCreate of each of the three templates in Awake, as blank placeholders, because the art does not ship. That seems better than stubbing the popup path out in tests. The HUD gets a "DamagePopup" child holding a UIWidget, so the popups have a depth to take, and the creator sits on the same child. RefDigits defaults to an empty array so the placeholders do not throw.

The flow test should check that after the battle, DamagePopupCreator.Instance holds, including inactive children, at least one UiDamagePopup named "DamagePopUp(Clone)". That shows a hit was cloned from the normal template and was not a missing reference. Whether the big and specific paths are hit in this battle still needs a look.